The test that drives the shortcut-creation dialogs with xdotool is flaky. Keystrokes can arrive before a newly shown box accepts input, so the answer or the Return is lost. The program then never exits and the test hangs forever instead of failing. It should pass reliably, and fail within a bounded time if the program gets stuck.

Right now the test starts the program and uses xdotool to search, with --sync and --onlyvisible, for the window named "Creare shortcut EMDoc". It then moves the mouse into that window and types the answer right away. After that it sends Return, and it waits for the "EMDoc" information or warning box and presses Return there too. Being visible is not the same as being ready for keyboard input. The keys can land before the box has focus and get dropped. If that happens, the program sits on a dialog and the bare WaitForExit() blocks with no limit.

I'll add a one-second sleep inside each xdotool chain, after the mousemove and before the type or key. That keeps the delay inside the same call that found the window, so it starts only once the box is on screen. I'll also wrap the wait as Assert.True(program.WaitForExit(60000)), so a lost keystroke turns into a failure instead of a hang. The exit-code and Shortcut-existence asserts stay as they are.